Several test classes each carry their own private helpers for lifting the finger off a joystick and for firing the attack stick. The copies have drifted: lift durations differ, and one fires by holding without ever reloading. Make one shared version that every test uses.

Today one test class has a private Lift that releases the touch and runs 0.05 s, plus a Shoot loop that taps the attack stick by (dx, dy), holds up to 2.5 s, lifts so the gun reloads, and repeats until done or out of time. Another class has a Fire that only holds to the right until the condition holds or the time is up, then releases and runs one frame, so a weapon that runs dry just stops. A third class has its own Lift that defaults to 0.1 s. I'll move Lift, with an optional seconds argument defaulting to 0.05, and Shoot into the shared fixture beside Until.

The class with the 0.1 s default has to pass 0.1f explicitly everywhere so its timings stay as they are. The wall test drops Fire and calls Fixture.Shoot(Reach, 0f, …). Its name clashes with that class's own Shoot(GameObject), so I qualify it. Lift(0.1f) and Fixture.Shoot with a done that never fires should still run the whole span. The howitzer test should still show the wall breaking, now with reloads happening between bursts.